After choosing "New .sql document" from the File menu, the new document's editor does not take keyboard focus. The user has to click into it before typing, and at times more than one new document gets opened. A new document should be ready to take what is typed next.

Picking "New .sql document" from the first MainMenuStrip menu opens a new tab in window.Documents. Focus does not reliably end up in that tab's editor, so typed text goes elsewhere. This probably happens because focus is set while the menu is still closing, or before the new tab is selected and laid out. A second click makes a second document, and focus has to follow the newest one. The fix probably lives in the document-creation path in MainWindow or its document host. There I need to select the tab and give its editor focus once it can take it. Taking focus once inside the control's own constructor is the more obvious route, but it is probably not enough, since the control may not be visible yet.

To pin this down I want a UI test. It resets ServiceManager with a ShellHost and Features and builds the MainWindow from Program.Start(BinDirectory). It shows the window, finds the item by its text "New .sql document", clicks it twice, and pumps messages with Application.DoEvents. Then it checks that Documents.SelectedTab.ContainsFocus is true. Clicking twice covers the case where an earlier document holds on to focus.